The test helper that drives the explorer window can only read one grid column at a time, as a sorted list of strings. Tests therefore check file names but cannot tell whether each file's size and extension sit on the right row. The helper also has no way to open a file from the list, to move the vertical splitter with the mouse, or to drop one tree folder onto another. I want tests that can check whole rows and exercise these three user actions, so that browsing, opening, resizing and folder moves are covered, not only the listing of names.

Today `Column(int Index)` walks `GRID_Content`, casts one cell per row to string, sorts the values ordinally and returns them. Reading columns one at a time loses the link between a name and its size or extension, because each list is sorted on its own. So I am replacing it with a helper that builds one string per row from cells 1, 2 and 4 (name, size, extension), joined with " | ", and then sorts ordinally. Building the string by concatenation also covers an extension cell that is empty or null, which the old cast might not handle. Because the sort is ordinal, upper-case names like "README" come before lower-case ones. The existing listing test has to move to the new row form.

To open a file, I find the row whose cell 1 matches the name and raise the grid's protected `OnCellMouseDoubleClick` through reflection. I pass a `DataGridViewCellMouseEventArgs` for column 1 and that row, with a left-button, two-click mouse event. Raising the event is better than calling the form's handler directly, because it goes through whatever the form has wired to the grid. Afterwards I call `Settle()`. Opening a file probably changes the process's current directory, so the test fixture has to save it and restore it in teardown.

For the splitter, `SPLIT_Vert` is a Button, so I send `OnMouseDown` at x 0, then `OnMouseMove` and `OnMouseUp` at x equal to the shift, all at y 5 with the left button. Then I settle. For the tree drop, I fill a `BF.DRAGFOLDER` with the dragged and target folder items and copy it into unmanaged memory with `Marshal`. I send it through `Notify` with `BFFN_TVDRAGTO` and free it afterwards. That freeing assumes the handler reads the struct before `Notify` returns, which still needs a look.

Tests should pin down several things. Rows should show the right sizes for empty, sub-kilobyte and larger files, and names without an extension should show an empty extension. Double-clicking should start a script in the folder that is shown, and a file with no program attached should bring up the message naming that file. The splitter should move by the dragged amount, and a folder drop should move the folder on disk.